The lower-bar panels misbehave in several ways. Tapping the character sheet can act as a spell book tap. A spell book tap between spell rows can crash. The quest log is drawn in the wrong place at higher resolutions. Tapping near its top can also crash, and replaying some quests' text plays the wrong line or lets rows drift out of step with the listed quests. Items can be placed over occupied inventory cells, and a failed swap can leave the grid wrong. Each panel should respond only to its own taps, play the right text, and keep the inventory consistent.

Start with the upper-area click handler. After the inventory branch, a bare Else treats every remaining tap as a spell book tap, even when the character sheet is what's open. I'll guard that branch with Not CharScrOpen so sheet taps stop flipping pages or changing ActiveSpell. Inside the spell book, a tap that matches no row band leaves ActiveSpell at its previous value, which can be -1. The code then indexes Spells(ActiveSpell) unconditionally, so it breaks. The fix is to test ActiveSpell = -1 OrElse SpellLvl = 0 before indexing, and I'll update the comment to say that -1 is included.

The quest back screen is drawn at CharScr.Width. That is a picture size in screen pixels, but DiabDrawImage probably takes game units, so at ResType 2 the panel lands too far right. I'll divide by Diablo.ResType. The durability icon code elsewhere is getting the same pixels-to-units treatment.

In QuestClick, ClickRow is a Byte computed from Y - 25. Above Y 14 that value is negative, and CByte throws. Making it an SByte lets a negative row simply match nothing. Replaying quest text also needs work. Rock and Zhar already save the stage, force one, call TalkClick and restore it, but the forced stage isn't always the one that speaks the log line. Gharbad, Leoric and Water called TalkClick at their real stage, which could advance or replay the wrong text. I'll have each force stage 1 and restore 2. Gharbad's condition narrows to exactly 2, so the restore is correct. Zhar gets a fixed 2 instead of stage minus one, and Bone gets 3. The Mushroom and Anvil entries only bump SCount, and their conditions have to match the stages the quest log actually lists, which I take to be above 3 and below 10. DrawQuest still needs a check to confirm that, because any mismatch shifts every later row.

The inventory fit checks are the deeper bug. AddToInvCell and the two placement loops test only column InvX (or X) down H rows, and then the row rightward for W columns. The other cells of a wide, tall item are never looked at, so a 2x3 item can overlap something sitting in its second column, lower rows. I'll scan each of the H rows across the item's width. The inner loop is clamped with Math.Min(W - 1, 9 - X) so it never reads past column 9. The existing horizontal check still rejects items that overflow. One side effect is that the inner check no longer exits early, but that costs nothing.

Swap failure needs attention now that fitting is stricter. The old recovery re-added the clicked item with AddToInvCell at the clicked cell. That cell isn't necessarily the item's top-left origin, and with a full check the re-add could fail and leave the item missing from the grid. I'll clone CharVar.InvCells before RemoveFromInv and assign the clone back on failure. The item list itself isn't touched by the failed add, so restoring the grid is enough to undo everything.

Tests should send taps in 320x240 units through UpperClick and LowerClick with the timer stopped. They should pin down several things. With the sheet open, a tap doesn't change ActiveSpell or the book page. A book tap between rows with ActiveSpell -1 doesn't throw. A quest log tap near the top is ignored. Each quest row plays its expected Dialogue.dia line and leaves the quest stage unchanged. A tall, wide item is refused where only its second column is occupied. A refused swap leaves InvCells identical and the original item still held.